Pages pass navigation data to each other under hand-typed string keys such as "weekDayValue", "inclusiondDateValue" and "dateTime". The sender and the receiver each spell the key separately, so a typo on either side quietly breaks the handoff. The keys need one shared definition that all senders and receivers use.

When this view model is navigated to, it checks whether its parameters contain "weekDayValue" or "inclusiondDateValue". It then casts the value to a string weekday or to a DateTime. The configuration view models that navigate to "DayWorkingHoursPage" write those same literals in separate places. One of them even carries a comment warning that the spelling has to match. Nothing checks that, and "inclusiondDateValue" is misspelled. I'm keeping the spelling as it is, because the point is one definition, not a rename. I'll put the keys on the shared Constants class and read them from there on both sides. Then the compiler ties sender and receiver together.

I'm doing this for every key, not only this page's. The search view models and the add-appointment view model share "dateTime" the same way. A key half-converted to a constant while other places still use the literal would be worse than none. A test should navigate with the constant for a weekday and for a date, and check that each branch is taken, along with its IsShowExclusion value.